The calendar kernel no longer compiles. Several files import namespaces that are not defined anywhere in the solution, a few supporting types the code relies on are missing, and the sync code calls LoadFromIcs in a way that doesn't match its parameter. The project should build again without changing how syncing behaves.

In this calendar class the file imports BelroFen.Kernel.UI, which probably no longer resolves to anything. It also calls this.LoadFromIcs(out ical) right after declaring ical as null. The method probably declares that parameter as ref, and if so the out call is a compile error. I still need to confirm the declaration. The same pattern runs across the project: stray usings such as BelroFen.Kernel.BLL, Events, Agents, Data, Contracts and BelroFen.Core. Types like SortType, LocalCalendar and CalendarTodo also need to exist.

The smallest fix is to drop the unused import and pass ical by ref. ical is already assigned null, so the ref call meets definite assignment. I'd rather not change LoadFromIcs to out. Other callers may depend on ref, and the method may read or replace the value passed in, so that needs a look. LoadFromIcs has to cope with a null input, as it already gets one here. After that, the sync path still loads the .ics file and then the "_bak" backup through BaseCalendar.LoadCalendar. A check should confirm the build succeeds and that a sync still reads both the local file and its backup.